For an automatically numbered or bulleted paragraph, callers can read the label text, but they cannot tell which number format its level uses: decimal, bullet, roman, letter and so on. Converters such as the Markdown output need that format to render lists correctly, so it should be readable per paragraph.

Today ParagraphNumbering keeps per-paragraph dictionaries, including ParagraphNumberingDecimalFmt, and answers label questions through methods like GetParagraphLevelStringUnformated. Nothing records the level's NumberFormatValues. The structure builder counts numbering through ds.RecordNumbering, which needs reworking. I plan to move that counting into a shared helper, DocumentStructureHelper.GetParagraphLevelNumbering. It resolves the level once, so it is the natural place to capture the format. Recomputing the format later from numPr would mean resolving the level a second time and maybe reaching a different answer, for example when style numbering is ignored. So I add a ParagraphNumberingFormat dictionary that the helper fills, plus a GetParagraphFormatValue accessor.

On edge cases: the helper defaults the format to Decimal when the level has no NumberingFormat. A paragraph that was never recorded should throw ApplicationException, matching the other getters, rather than silently returning a default. The helper moves StyleChain and GetNumberingProperties out of the builder, and the builder must switch to them. Tests should check that a bullet paragraph reports Bullet with an empty label, that a lowerRoman level reports LowerRoman, and that an unnumbered paragraph throws.